The toll ticket detail DTO marks its properties with short attribute names, `ColumnAttribute` and `PrimaryKeyAttribute`. The file sees both the Utilities reflection namespace and the NPoco library namespace, and both probably define attributes with those names. That makes the short names ambiguous, or lets them bind to the wrong type. Each property should clearly carry the in-house reflection column and key attributes next to its NPoco column mapping. Column names, the GUID primary key and the property types should stay as they are. The same cleanup is being done across the other table DTOs.

Each property in `DTOBasic` has a short `[ColumnAttribute(...)]` and, on GUID, a short `[PrimaryKeyAttribute()]`. Beside these sits an NPoco column attribute that is already written in full as `Unique.Lib.NPoco.Column(...)`. The short names only resolve through the usings. NPoco probably also has a `ColumnAttribute` and a `PrimaryKeyAttribute`. If both namespaces are imported, the compiler either reports an ambiguous reference or, if one using is dropped, quietly binds to the other library's type. In that second case the in-house reflection code that looks for `Unique.Utilities.DTO.Reflection.ColumnAttribute` would no longer find any columns. The neighbouring DTOs are being brought into line in the same way, and some of them are also losing unused usings.

I will write every reflection attribute in this class with its full name, `Unique.Utilities.DTO.Reflection.ColumnAttribute` and `Unique.Utilities.DTO.Reflection.PrimaryKeyAttribute`. That way, which type is meant no longer depends on the import list. I could instead use a using alias, or remove one of the usings. A per-file alias would still be fragile, and the NPoco namespace is needed for the NPoco attributes, whichever form they use elsewhere in the class. Writing the name in full matches how the NPoco attribute is already written on these same properties. Some sibling files use the short forms `Column`/`PrimaryKey` after the namespace. Here I keep the `...Attribute` suffix so the edit stays a pure namespace qualification and nothing else about the lines changes.

The arguments stay exactly as they are: "GUID", "TTMainGUID", "From_Number", "Called_Number", "Calling_Party", "Called_Party", "Called_Party_Location", "Connection_Made_TimeStamp", "UTC_Connection_Made_TimeStamp" and "CallRecordGUID". The primary key marker stays only on GUID. The nullable `DateTime?` timestamps and the `Guid?` CallRecordGUID keep their types. The comment above the timestamps says the two are stored separately, and that stays true. Any class-level NPoco `PrimaryKey` or `TableName` attributes in this file still need a look to confirm they resolve to NPoco. The sibling files write the class-level PrimaryKey out in full as well.

A test should reflect over `DTOBasic` and check three things. Each mapped property should carry the Utilities reflection `ColumnAttribute` with the expected column name. Only GUID should carry the reflection `PrimaryKeyAttribute`. The NPoco column names should match the reflection names one to one. A build with both namespaces imported should compile without ambiguity errors.